The WPF presentation project still imports the old Microsoft.Practices.Unity and ObjectBuilder2 namespaces, so it does not compile against the newer Unity container package that the solution is moving to. Files also carry stale using directives for namespaces they no longer use. The project needs to build on the current Unity package, and its imports need trimming to what each file really needs.

This view model in the Laboral remesas area imports Microsoft.Practices.ObjectBuilder2 and Microsoft.Practices.Unity. Once the old Unity assemblies are replaced by the newer package, those namespaces no longer exist. The container and its resolve extensions now live in Unity. The parameter override types used when resolving child view models with overrides live in Unity.Resolution. So I switch the imports to those two namespaces and leave the code itself alone. The type names it uses should resolve unchanged, but I still need to check any ObjectBuilder2 helpers, such as an extension like ForEach, that the body may rely on. I also drop directives that look unused here, namely the Core Windows and ExportImport namespaces and the Principal and TiposLocales DTO namespaces. I need to confirm with the compiler that nothing in the file still depends on them.

The same swap is needed in every other view model that touches the container. Where injection constructs are used, such as InjectionConstructor or InjectionFactory, the file also needs Unity.Injection. I take the chance to remove stale imports across those files too. That includes a leftover Microsoft.Practices.Unity.Utility reference, which would break the build anyway. The check here is a clean build, plus a smoke run that opens views which resolve view models with parameter overrides, to confirm that resolution still behaves the same at runtime.